The AR scene setup currently runs before the deck edit scene has been built. ShapeAR reads the card image prefab that deck edit shows, so it can see that prefab before BuildDecks has finished with it. The AR deck should show the same finished card image that deck edit uses.

ShapeAR reaches into the DeckEditScene prefab, takes the DeckEditMain's cardImageUIPrefab and gets its CardImageUI, so a placed deck in AR reuses the card image from deck edit. Right now the caller runs ShapeAR right after BuildQuest, well ahead of BuildCardCollection and BuildDecks. Whatever BuildDecks does to that card image prefab has probably not happened yet when ShapeAR picks it up. That ordering is the cause, not anything inside ShapeAR itself.

The smallest fix is to move the ShapeAR call to right after BuildDecks, leaving its body as it is. I'll also extend the comment on the card lookup so it says this step follows BuildDecks, which keeps a later reshuffle from breaking it again. I should check that nothing between the old and new call sites depends on ShapeAR having already run, for example the ArCoreScene template or its dialogs. A test should confirm that the CardImageUI ShapeAR gets is the one BuildDecks has already set up.